The managed video capture wrapper has no way to ask how long a forced firmware write takes, whether a device is still held open (for example while a release is in progress), or which audio tracks the preview plays. GameCapture needs these to size its firmware-update progress, to avoid reopening a busy device, and to let users choose which preview audio tracks they hear.

The wrapper class is a thin pass-through onto NativeVideoCaptureApi. Its device region already exposes queries such as Device_GetAvailableVideoInputs, and its preview region ends with Preview_EnableFullFrameRate. Nothing in it reaches the native firmware-duration query, the lock query, or audio-track selection, so callers would have to go to the native layer directly. I'll add three methods that forward straight through, matching the existing style. For the firmware time I pass true for the forced flag, since the write the wrapper performs through Device_WriteFirmware is the forced one. Returning a separate non-forced duration would only confuse callers. The track selection takes a uint mask of EGCW_AUDIO_TRACK_* bits and passes it on unchanged. I don't validate the mask here, which is consistent with how the other preview setters behave.

The NativeVideoCaptureApi P/Invoke declarations for Device_GetFirmwareUpdateDuration, Device_IsLocked and Preview_SelectAudioTracks still need checking or adding, with correct bool marshalling. A test should show that Device_IsLocked is false for an idle device. It should also show that the firmware write time is non-negative, and that selecting a track mask during preview does not break the preview.